When a unit is plugged in and the program makes a new device for it, pressing Undo takes back that device rather than the user's own last change, such as renaming a worksheet. Undo should skip what the program does by itself, undo the user's change, and keep the device working. Also, after every step is undone down to the adding of the firmware, a unit that reconnects must not end up with a second device.

In the detection path, when no existing device matches and `possibleFirmware` has entries, the code makes a new device named from the device class and serial number and then attaches it. Only the `DeviceInstanceCommands.SetActive` call is wrapped in `CommandStack.Enabled = false`/`true`. The making of the device itself is therefore recorded as an undo step, so the user's next Undo removes the device instead of the worksheet rename. I will disable the command stack before the `match == null && possibleFirmware.Count > 0` branch and enable it again just before the `return; // ok`. That way creation and attach share one disabled window, instead of a second pair of toggles around the creation code. I still need to check that no early return or other exit sits between those two points, or the stack would stay disabled.

The second problem shows up when undo goes back past the adding of the firmware. The device stays, but its firmware has left the project. The loop that builds `firmwareList` only checks `deviceInstance.Created`, so it can still offer that firmware as a candidate. I will also skip devices whose `Firmware.Created` is false. The test should rename a sheet, plug a unit, press Undo, and check that the sheet text is restored and the single device can still go online. It should then go offline, undo every step, switch the unit off and on, and assert that the project still holds exactly one device.